In the Android image helpers, some parameter and variable names say the wrong thing. GetBase64File takes a MediaFile but calls it filePath, and the JPEG quality value in the resize code is called pictureReducer. Please rename these so they say what they hold. Readers misread them as a path string or a scale factor. Behaviour must stay exactly the same.

GetBase64File takes a MediaFile named filePath. It copies filePath.Path into a local sourcePath, reads the bytes with File.ReadAllBytes and returns Convert.ToBase64String. The name suggests a string path when it is really the media object, and the extra local adds nothing. I'll call the parameter file and pass file.Path straight to ReadAllBytes. In the resize method, pictureReducer holds 30 or 70 depending on whether the file is over 1048576 bytes, and it is passed as the quality argument to Bitmap.Compress with JPEG format. Calling it quality matches both the comment above it and the Compress signature.

These are pure renames with no logic change, so the threshold, the two quality values and the output format stay as they are. The one thing to check is whether any caller passes the argument by name (filePath:). A named call would break at compile time, so I need to search the project for it. Existing tests that compare the Base64 output and the chosen quality for files on either side of 1 MiB should still pass unchanged.